Two slot tests are fragile. The Super Dragon held-spin test wants to see three different periodes on the serial text, but it only starts looking after the button is released. Whether the table's own periode is still showing then depends on timing, so the test may need an extra round it never asked for. The Birds Party test uses a seed whose boards win, which ties its gold figures to win amounts. Both tests should check only what they mean to: rounds carry on without a tap, and the shown gold follows the server's coins.

In the Super Dragon test, `rounds` is created after the pointer-up, and the check waits until it holds at least three distinct values of `m_GameTextScp/m_SerialText`. The press is held for 1.5 seconds first. By release, the first round may already have replaced the table's periode, or it may not. If it has, three distinct values after release means three rounds, where the comment says the point is one round on top of the first. If it has not, the table's periode counts toward the three. So what the test needs depends on timing, not on behaviour. My fix is to read the serial text as soon as the table is entered, before touching the button, and seed the set with it. Three distinct values then means the table's periode plus two rounds' periodes, which is exactly "a second round is played with no tap". I keep the 40-second limit. I move the comment to say what the set holds.

The Birds Party test starts the server with seed 4. Its expected gold is 100200, then 100230, then 100420 after re-entering. Working backwards, that is a 100000 start with a 10 bet and wins of 210, 40 and 200. The test's real claims are that the board drops, that the gold shown ends at the server's coins, that the bet raise reaches 20, and that the re-entered table's sequence (`Iseq`) is 4, meaning it plays rather than reconnects. The wins are incidental. They probably also bring win presentation into the timing before the gold text settles. A non-winning seed keeps every claim and makes each figure simple arithmetic.

With seed 5, which the new expectations assume wins nothing on these boards, the coins go 99990, 99980, and then 99970 after re-entering. That last figure relies on the re-entered table spinning at its first bet of 10 rather than the raised 20, which the comment already states. I have to check that seed 5's third board also loses. A win there would change the final figure and would make the test fail, not pass silently.

The other values tied to the coins have to move too. `LeaveToLobby` is given 99980 instead of 100230. The final gold comparison uses `mp.bds(99970)`. The comments now say the boards win nothing rather than quoting win amounts. The drop check, the bet raise to 20, the 30-second wait and the `Iseq` of 4 stay as they are.

The things the tests should pin down are these. Rounds continue by themselves after the table's initial periode. The gold shown follows the server's coins, with the bet taken off after each drop. Re-entering a table starts at the server's sequence, so its spin is played rather than reconnected.